When paranoia drops one of the squad's items in a pouch at the hero's feet, no test covers it. Picking the pouch up should give the item back and remove the pouch from the zone. A headless test of this needs the helpers that already drive heroes and the cheat panel.

In this test class, `Click` moves the mouse over a ground point and steps the headless game. `WalkUpAndClickTheTaskButton` walks the hero next to a prop until its locator lights and then clicks the task's button. Both are private statics, so another test class can't use them. The new paranoia-pouch test lives with the body and inventory tests. It needs to walk up to the pouch and press its pick-up task exactly as the task tests do, and it also uses this class's `hero` and `StartWithTheFirstHeroSelected`. I'm making the two helpers internal rather than copying them, so there is only one definition of how a hero approaches a prop. The cheat panel's `Click` gets the same treatment.

The pouch also needs its own items pool attached to the prop's entity when the prop is set up. Without that, the pool the test reads would probably have no owner.

The test should pin down several things:
- a pouch appears in the hero's room after paranoia is added;
- it holds exactly one readable item that the squad no longer has;
- once the pick-up task starts and finishes, the squad has that amount again;
- the pouch's instance is gone and it is no longer in the zone's props;
- no exceptions were logged.